Every table accessor class, including DBC_Type_MonsterGrade, DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri and DBC_Type_ClearItem, reaches the shared design-table loader through a member called `ggt`. That name says nothing about what it is, and anyone reading or writing lookup code has to guess. The loader's shared object should be reached as `DesignTableLoader.instance`, and every accessor should use that name. Each lookup should keep returning exactly what it does today.

Today every static member of DBC_Type_MonsterGrade goes through `DesignTable.Loader.DesignTableLoader.ggt`. That covers the cached ID lookup's call to GetById, First, both Select overloads and both RawCount overloads. The sibling classes DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri and DBC_Type_ClearItem follow the same pattern. `ggt` is the single entry point to the loader, but its name doesn't say that it is the shared loader object. The conventional name for that is `instance`, so I'm standardising on it.

I'm keeping this a pure rename. I could add a local alias or a shorter wrapper in each class, but that would spread a second way of reaching the loader. It also wouldn't remove the unclear name. So each call site points straight at `DesignTableLoader.instance`, with the same generic method and the same arguments. The caching path in the ID lookup stays as it is apart from which loader member it calls. It still stores the loader's result with `DBCTable.Add`. That includes null results, and under concurrent first lookups of one ID the Add can throw, as the existing comments say. Those comments describe behaviour I'm not touching here. It deserves its own look rather than being mixed into a rename.

The loader itself has to expose `instance`. I still need to check whether it is renamed outright or gains the new name alongside `ggt`. Every other `ggt` reference in the project also needs updating, including the accessor classes not listed above, or the build breaks. After the change, a search for `ggt` should find nothing. A test should confirm that the accessors compile, and that GetById, First, Select and RawCount for at least one table return the same rows and counts as before. It should also confirm that a repeat ID lookup is still served from the cache.